The error enums are being renamed across IN4Processing. ErrorType and ErrorCategory now use None as the "not set" value, and this file still uses Any for that. The error-report code should treat an unset level as Error under the new names, so everything builds and reports stay correct.

Right now the constructor starts errLevel and errCategory at ErrorType.Any and ErrorCategory.Any, and they serve as the "not set" marker. In the two AddError-style paths, when listError is non-null, the code copies ErrType and promotes Any to ErrorType.Error before building the entry. Across the project the enums are being renamed: ERROR becomes Error, PROCESS becomes ProgramExeption, and the unset value is now None. So this file has to use None in the same three places: the initialisation and both promotion checks. The comment above the initialisation still says Any, so I'll probably update it to match.

The behaviour must not change. An unset level still becomes Error, and an explicitly set level such as Warning passes through untouched. I still need to check whether anything else compares against Any, and whether Any still exists as a separate value that means something other than "unset". A test should pin down that an error added without an explicit level is reported with type Error.